The test for the "ono重置密码" reset email only checks that the body mentions "改密". It should also confirm that the mail carries a working link to the account's ResetPassword page and never includes a new password ("新密码") in the text. This guards the reset flow against regressions.

Right now the test registers a user, triggers the mails, and checks three things: the reset mail body contains "改密", the registration mail contains "剑客", and nothing goes to the unknown address. A body that pasted a generated password next to "改密" would still pass. The mailing code is probably already sending a link, so this only needs test work, but I want that behaviour pinned down.

I store the reset body in a local variable so I can assert against it several times. I build the expected anchor from the Account/ResetPassword path plus the stored Password value, which I read fresh through accounts.GetAccountByEmail with Load.None. That way the token matches whatever the service persisted, and I don't hard-code it. The anchor's quoting style and the configured base URL have to match the mail template exactly. I still need to check both. A DoesNotContain on "新密码" covers the negative case. The registration and unknown-recipient assertions stay as they are.